Tidy up the tab-header drawing code and the birth-date enable/disable helper in EditProfileForm. The tab drawing uses cryptic local names (af, ab, af2) that make the paint handler hard to read. The birth-date helper stores the text box's parent in a temporary it uses only once. Make both read clearly without changing what is drawn or when things repaint.

The owner-draw handler for the tabs in EditProfileForm builds a Font, a SolidBrush and a StringFormat as disposable locals. It then calls g.DrawString with the tab text inside the tab rectangle. The names af, ab and af2 say nothing about what each object is, and af2 reads like a second font when it is really a StringFormat. I'm renaming them to font, brush and format. The style, colour choice, alignment and using-declaration disposal stay exactly as they are, so the painted tab headers look the same. These names are scoped to the lambda. I still need to check that nothing else in the enclosing method already declares font, brush or format, because C# would reject that as a conflicting local.

In the method that toggles _txtBirth, the code assigns _txtBirth.Parent to host and then calls host?.Invalidate(). That local adds nothing, so I'm folding it into _txtBirth.Parent?.Invalidate(). When there is no parent, the call is still skipped by the null-conditional, just as before. Neither edit changes behaviour, so no new test is needed. Building the project and taking a quick visual check of the selected and unselected tab headers and the enabled and disabled birth-date box is enough.